Several save routines in the web service send a record's ID to its stored procedure but never get a value back. These are the bank master, source company master, bank receipt, bank receipt detail and forex agent saves. When a new record is inserted, the caller cannot learn the ID the database assigned. That breaks any follow-up work that needs the key, such as linking detail rows or reporting the saved record. The ID passed to each procedure should also carry the procedure's value back to the caller. Updates and deletes that rely on the ID sent in must keep working.

Each of these save blocks builds a stored-procedure command parameter by parameter. The last one added is the record key: @BankID, @CompanyID, @ReceiptId, @ReceiptDetailId or @AgentId, filled from the row with Convert.ToInt64. The returned SqlParameter is then given ParameterDirection.Input and a DbType, and ExecuteNonQuery runs. Alongside each key the row's OpType goes in as @Optype, so the same procedure probably inserts, updates or deletes depending on it. With Input direction, whatever the procedure assigns to that key never reaches the client. An insert that generates a new ID silently loses it.

The fix is to change the direction of each key parameter to InputOutput. I am not using Output, even though setting just Direction is the obvious knob. Output would stop the row's existing ID from being sent, and the update and delete paths need that value to find the record. InputOutput does both jobs. The current ID goes in, and whatever the procedure leaves in the parameter comes back in prm.Value after ExecuteNonQuery. The same change is needed in the destination and flight master saves elsewhere, and in the complaint mail log save. That last one also reads sPrm.Value back into LogId, which shows the intended way to use the returned key.

Some things still need a look. For the value to come back, each procedure has to declare its key parameter as OUTPUT. I need to check the procedures behind these commands, and a procedure that doesn't declare it may need changing. The receipt detail block sets DbType.Int32 on a parameter filled with an Int64 value. That mismatch probably deserves a check against the procedure's declared type, because a large detail ID could fail the conversion. In these blocks the DbType is set after the value is assigned through Add. Changing the direction alone does not alter that.

Reading the key back is a separate question. In the blocks I am editing, ExecuteNonQuery is followed by code that is not part of this edit. Whether each one pulls the returned ID into the row or into a local variable needs checking. If it doesn't, the new direction makes the value available but nothing consumes it yet. The complaint log save shows what consuming it looks like.

A test should insert a new bank master, source company, bank receipt, receipt detail and forex agent with the key column at its "new" value. It should assert that the parameter's Value after execution is the ID the database generated, matching the row actually stored. A second case should update an existing record. It should assert that the ID sent in is the one that comes back and that the correct row changed. A delete through the same path should still remove the intended record. If the receipt detail's Int32 typing is kept, a case with an ID above the Int32 range would show whether it holds up.